When a Fibu booking of type Zugang arrives for an asset (Wirtschaftsgut) that has no bookings yet, it is not treated as the asset's acquisition. The first Zugang on an empty asset should count as its acquisition (Neu) and create the first booking. This applies to both the HB and the SB (EStG) books.

In the HB booking path I take the last booking before the Fibu date via LetzteBuchungHb, set TemporaereBasisbuchungHb from it, and then call CreateAfaBuchung with that basis. The incoming AfaWgBuchungsart is passed through as given. When the asset has no bookings, a Zugang is therefore handled as an addition to something that does not exist yet. What that actually does downstream in CreateAfaBuchung still needs a look. In practice a Zugang on an empty Wirtschaftsgut is its acquisition, so it should go through the acquisition path.

The fix is to rewrite the booking type to AnschaffungOhneAfa before CreateAfaBuchung runs. The condition is Zugang and an empty BuchungHbCollection. I check the collection rather than relying on basis being null, because LetzteBuchungHb is date-bound: a back-dated Zugang on an asset that already has later bookings should probably stay a Zugang. The same logic is needed in the SB path, using BuchungSbCollection, before CreateAfaBuchungSB. Tests should cover three cases: a Zugang on an empty asset becomes the acquisition, a Zugang on an asset with bookings is unchanged, and other booking types are left untouched.